Logging in the game client goes through the Logger singleton, but the calls are inconsistent. Diagnostic chatter, such as the per-currency "set gold ;; …" lines in the achievement reward handler, uses the generic debug and log methods. Failures use a separate error method. Some call sites, such as the shop command, use static Logger calls instead of the instance. We want every call site on the project's debug-log and error-log entry points, DE_LOG and LOG_ERROR, reached through the Logger instance. The messages should stay the same. This keeps debug output controllable in one place and makes error logging uniform across the code.

In the achievement reward command, each reward type case logs the new total after updating the player through Network.Instance. That covers gold, PEB, FP, tickets and cash, while the discarded-item path logs the item id instead. These calls use AbstractSingleton<Logger>.Instance.LogDebug. After the switch there is one more LogDebug summary line. When result is neither the success value nor 3, the handler calls LogError. The same split exists across the project. ResourceManager and GameDB use Log, and the monster and achievement commands use LogError. ShopOpenCommand calls Logger.Log and Logger.LogError statically. Because the calls are spread out like this, nothing routes debug output through a single switch.

My plan is to map the calls one-to-one. Informational calls (Log and LogDebug) become DE_LOG, and error calls (LogError) become LOG_ERROR. Message strings stay exactly the same, including odd text like "achivement" and "amount+>". Someone may be grepping logs for them, and changing them is out of scope. I considered keeping the old method names and gating them internally. I'm not doing that, because the other call sites are already being moved to DE_LOG and LOG_ERROR. Leaving this file on the old names would keep the inconsistency the work is meant to remove.

Behaviour in this handler must not change. The order of Network.Instance updates, the Upsight requests and the CallbackServerResponse call all stay where they are. Only the logger method changes. The "else if (result != 3)" branch keeps its condition, so result 3 still logs nothing. One thing still needs a look. I should confirm DE_LOG and LOG_ERROR exist on the Logger instance and take a single string. If DE_LOG is compiled out or gated, the string concatenation in the arguments probably still runs, and that is acceptable here. Some existing sites, such as in MonsterLogic, also wrap calls in Logger.ENABLE_LOG, and I'll leave those guards as they are.

For testing, a reward response of each type should still update the player's gold, PEB, FP, ticket, cash or item state and fire the callback with the same result object. With logging enabled, the same message text should appear through the new debug channel. A failing result other than 3 should produce the "Request is Failed" line through the error channel.